The test classes each define their own small helpers for reaching Root's view model, the controller configuration, and for running several device commands in a row. They disagree on how to find Root: most cast the current page, and only one looks at the bottom of the navigation stack. The casting version probably fails once a test has navigated past Root. I want one shared, stack-based way for all test classes to read Root's model and configuration and to run a command sequence, so the copies stop drifting and the helpers keep working deep in a navigation.

Right now ConfiguracaoTests has five private statics. Root(d) casts NavigationStack[0] of the app's MainPage to Root and returns its ModeloApresentacao. Configuracao(d) goes through that to ControladorDoFertilViewModel.Configuracao. Executar(d, comandos) runs each command and returns the last screen. EnderecoTests has the same Executar and its own Configuracao, and TesteTests has its own Configuracao. RootTests has Modelo, and InformacaoTests has Controlador. All of these other copies cast d.PaginaAtual to Root. That cast only works while Root is the page on top, so a test that opens a screen and then asks for the configuration would probably throw. ConfiguracaoTests already avoids that by reading the bottom of the stack, and it is the version worth keeping.

I'll move the stack-based helpers into one static class in the test project, Telas, and import it with using static in every test class that needs it. The call sites then stay short: ModeloDoRoot(d), Configuracao(d), Executar(d, ...). I'm renaming Root(d) to ModeloDoRoot because a method called Root sitting next to the view type Root is confusing to read, and a static import would make that worse. I could instead make a base test class, but these are plain xUnit classes with no shared state, so a static import fits better. Caixa and Abrir stay in ConfiguracaoTests because only that class uses them, and Abrir keeps calling d.Executar directly.

The other classes need matching edits. Their local helpers go, and their callers move to the shared names. That includes RootTests' Modelo, InformacaoTests' Controlador, which I'll inline as ModeloDoRoot(d).ControladorDoFertilViewModel, and the direct PaginaAtual casts in EnderecoTests and the Abrir helper of the class that opens nodes. The existing tests should keep passing unchanged. The check that matters most is any assertion that reads the configuration or TankCurrent after navigating away from Root, such as the tank assertion at the end of the ConfiguracaoTests flow, because that only holds if the helper reads the stack and not the current page.